After a CSV import, some setting categories can stay with change notifications suppressed, so the editor never learns that they changed. This happens when the loop skips rows or breaks early, or when rows for a category are not last. Every touched category should notify normally once the import ends.

Inside the import loop, each category in SetsToAdd gets SuppressNotification set from IsSupressNotification(i, setsCount). The intent is that only the final iteration releases suppression, so one category fires its events once. That only works for the category on the last row. Any other category keeps SuppressNotification true for good. The same holds for every category if the loop hits a continue on that last row or breaks out early, since the final assignment never runs. The UI then misses updates for those categories.

I'll keep the per-row suppression as it is, to avoid a storm of events during the import. After the loop, and before the shared queue is cleared, I'll walk the distinct non-null categories in SetsToAdd and set SuppressNotification to false. That runs even after an early break. The comment gets updated to say this. A test should import rows spread over several categories, and one run should break early, then check that none of the categories is still suppressed afterward.